Records from the new-series loggers, ULogger in particular, cannot be decoded in full yet. The shared new-series codec can find pages and read a page's simple header, but it cannot walk a whole page. It does not handle pages whose extended header carries the configuration itself. It does not turn the binary, analog, mute and end-of-record entries into samples. I want a complete decode of such a record: devices, channels and samples, with the right interruptions and alarm states. Cut or unknown entries should be reported as errors and not abort the decode, and the caller's configuration bytes must not be changed.

The base codec already builds page indexes with CreatePageIndexes. It decodes a simple page header: it reads the alarm words and the state word into lastAlarms1, lastAlarms2 and lastAState, then steps rawDataIndex past the header. Nothing uses that to decode a record. There is no Decode override, no second kind of page header, and no loop over the entries inside a page. A subclass such as the new ULogger codec therefore has nothing to call, even though it fills in device, channel and config hooks like CreateNewConfig, AddNewDevice and AddNewAnalogChannels.

I'll put the page walk in the base class, because the page format (RecordPage, RecordBinary, RecordAnalog, RecordMute, HeadExtend areas from rawDataHelper) is common to the series. DecodePage sets rawDataIndex from pageIndexes and a new rawDataTail at one page size further on. It looks at HeadSimple.MarkPart to choose the simple or the extended header. Then it loops on marks until the tail. A full-page mark ends the page. Any other mark after a terminated record is reported as EndOfPageExpected. Binary, stop, analog-timestamp and mute marks each go to their own small decoder. Anything else is taken as analog values only while the last entry allows it, and otherwise it is InvalidMark, skipped by the MarkFull size.

The extended header carries a configuration number plus global and channel configuration blocks. When it is the first page or the number changed, I copy them into rawConfig: the number at 255, the global block at 256, the channels at 512. Then I call CreateNewConfig and add a new device, alarm channel, binary and analog channels. The simple header path probably gets interval and record mode from bytes through RecordIntervalToSeconds and the record-mode helpers. The extended header has no such fields, though. So I'll ask the subclass, through three abstract properties, for the interval, averaging and fixed-record values from its freshly parsed config. Parsing the config blocks in the base class would tie it to one device's layout. Because rawConfig is overwritten page by page, Decode first clones it, so the caller's array stays as it was.

Edge cases drive most of the code. Each record decoder checks that its whole size fits before rawDataTail. If not, it reports CutBinaryRecord, CutAnalogRecord, CutMuteRecord or CutAnalogValues and jumps to the tail instead of reading past the page. A stop from the device, computer or firmware sets lastRecordTerminated and forces an interrupt on every current analog channel. The next header then emits a RecOn alarm sample and interrupting binary samples. An analog sample is also an interrupt when its channel had no sample in the previous block, or when the gap differs from the interval. A value whose channel cannot be found is skipped by its size (4, or 12 with averaging). A binary record can share its timestamp with analog samples just added. Those samples take the alarm states carried by the binary record, limited by lastEnableAlarmsFlags.

Decode has to reset every lastX field before the first page. It starts lastAnalogEnableInterruptFlags at 0xFFFF, walks all pages, then sets MinDateTime and MaxDateTime over the samples. It returns true only if ErrorReports stays empty. Null raw data or config yields RawDataNull or RawConfigNull. The new error codes and the AlarmActions values used here need to exist, and that still needs a check.

Tests should pin down several cases. One is a page with an extended header and then a change of config number, which must yield a second device. Others are truncated entries at the page end, each with the right error code and no overrun. Also needed: interrupt flags after a stop and after an irregular gap; averaged samples with min and max; the InvalidMark skip; and an untouched caller rawConfig.